The LiveTV preview-layer component no longer builds against the current shared libraries. The event manager's priority values, the preview-layer text identifiers and the source of the caption/audio-description option event have all changed. The component still uses the old names. It needs to compile again without changing what users see. The "currently viewing" and "recently viewed" titles must still appear, and caption or audio-description option changes must still refresh the tiles. This matters because the whole LiveTV area is being moved to these APIs together, and one file left behind blocks the build.

Today this component queues `OnReloadLayers` through `EventManager.Send` with `EventManager.Priority.MEDIUM`, and it does this from several handlers: the branches that update the current element, the service-list handler and the caption/audio-description handler. It picks the title through `ResourcePreviewLayer.ETextType.Title_Viewing` or `Title_Viewed`, depending on `IsDisclaimerAgreeViewing()`. It matches the caption option event as `SLiveManager.SLiveEventArgs.TYPE.CC_AD_OPTION_CHANGED`. The sibling LiveTV files are moving to mixed-case priorities (`High`, `Low`) and to renamed config keys. That suggests these old identifiers probably no longer exist in the shared code, which is why this file breaks.

I could map `MEDIUM` to the nearest middle value, if the new enum has one. But the sibling components queue their identical `OnReloadLayers` calls at `Priority.Low`, which replaces the old `NORMAL`. The per-minute tile update also goes to `Low`. I want every layer reload in LiveTV to sit at one priority so their relative order stays predictable. So each `MEDIUM` here becomes `Low`. The reload is already deferred to the event loop, so dropping its priority should only change its order against higher-priority work. I still need to check that nothing relies on it running ahead of other queued events.

For the titles, the viewing case maps to `ETextType.OnNow` and the viewed case to `ETextType.Recent`. The branch logic and the `Logger.Debug` line stay as they are. I should confirm in the resource tables that these two keys resolve to the same strings the old ones did, in every locale, so users see no text change. The caption case now matches `Tizen.TV.Broadcast.Hybridcast.HybridcastEvent.CC_AD_OPTION_CHANGED`. I need to check that the handler's `eventArgs.EventName` is really typed to that event set. Otherwise the case would compile but never match, and the tiles would silently stop refreshing.

A test should cover three things. First, each disclaimer state should produce the expected title text. Second, raising the caption/audio-description option change should update every child in `m_control.listComponent`, call `CurrentElement.Update()` and `UpdateItem()`, and queue exactly one `OnReloadLayers`. Third, the reloads from the service-list and element-update paths should all be sent at `Priority.Low`, matching the other LiveTV components.